The Outlook COM cleanup code calls Marshal.ReleaseComObject directly in many places: mail drafting, export, folder loading, hashing and user properties. Releasing COM references should go through one shared place in the project. Then the behaviour stays consistent everywhere and can be adjusted or checked in one spot.

In this file, the finally block releases oEmail, oItems, oDrafts and oNS in reverse order of acquisition. It null-checks each one and calls Marshal.ReleaseComObject directly. The same pattern is scattered across the exporters, folder loaders, hashing code and user-property helpers. So any change to how a COM reference is released would mean editing every call site. I could keep the null checks inline and add a helper that only wraps the call. I could also fold the null check into the helper. Here I keep the existing null guards and the order unchanged. I only route each release through MessageCenter.Utils.ComObject.Release, so the control flow stays exactly as it is.

The helper probably needs to exist or be added under MessageCenter.Utils. All the other files that call ReleaseComObject need the same swap. Some of them pass (object) casts, so the helper should accept object. I should check whether the System.Runtime.InteropServices using directives are still needed afterwards. A test should confirm that the helper releases a COM object. It should also confirm that every one of these finally blocks still releases each non-null reference once, on both the success path and the failure path.